The report-page test fixture in ShowReportsTests carries its own private copies of two small database helpers. One computes the next prefixed ID for a table, the other runs an insert through PageClient. The same ID logic already exists in AddPagesTests, so the rule for building keys like "M0001" lives in two places, and the copies can drift apart. The fixture should seed its movies, videos, customers, orders and order details through the shared ID helper and call PageClient directly. The seeded data and the report tests must behave exactly as they do now.

The fixture class inside ShowReportsTests builds its seed data in its constructor. It creates two movies (RecentMovie and OldMovie), one DVD video for each, and two customers (FiveOrders and SixOrders). Then it loops eleven times. Each pass creates an order and one order-detail row. The first order is dated one day back and points at the recent video. The rest are dated thirty days back and point at the old video. Orders 1 to 5 belong to FiveOrders and 6 to 11 to SixOrders. Two private shared helpers support this. NextId selects IsNull(Max(convert(int, substring(column, 2, 4))), 0) + 1 and formats the result as a prefix plus four digits. Insert just forwards its SQL and ParamArray values to PageClient.Scalar.

The problem is duplication, not wrong behaviour. AddPagesTests probably already exposes a NextId with the same signature and meaning. Two copies of the key-generation rule means a later change to the ID format, such as a different width or prefix handling, could land in one copy and not the other. The Insert wrapper adds nothing: it takes a ParamArray and passes it straight on to Scalar, which already accepts the same arguments.

I could move NextId into a new shared test utility module. That would be the cleaner long-term home. But it would also mean touching AddPagesTests and whatever else calls its version, and the smaller step is to depend on the one that already exists. So I'll call AddPagesTests.NextId, and PageClient.Scalar directly in place of Insert, then delete both private helpers. Before relying on it, I need to confirm that AddPagesTests.NextId is Shared and has at least Friend visibility, or the call won't compile. If it is currently Private, it has to be widened. I also need to confirm that its query matches the removed one exactly, including the IsNull fallback that makes an empty table start at 1 and the "0000" format.

Argument passing needs care. Insert took ParamArray values() and passed the array on, which binds to Scalar's ParamArray as the whole array. Calling Scalar directly with loose arguments builds the same array, so @p0, @p1 and @p2 bind in the same order. The loop passes mixed types: a String ID, an Integer day offset of -1 or -30, and a String customer ID. Scalar receives these as Object, as before. For inserts, Scalar presumably returns nothing useful, and the result was already discarded.

One edge case is ordering. NextId reads the current maximum, so each call has to come after the previous row's insert, or two rows get the same key. The order of calls inside the loop and throughout the constructor stays as it is, so IDs keep incrementing properly. If the test classes can run in parallel against the same database, both fixtures could compute the same next ID. That risk already exists with the private copy, and sharing the helper neither adds nor removes it.

For tests, the existing report tests should still pass unchanged. They should still find RecentOrder within the recent window, see five orders for FiveOrders and six for SixOrders, and distinguish the 4.50 and 2.00 videos. A quick check that the IDs the fixture generates still match the prefix-plus-four-digits pattern would show that the shared NextId behaves the same way here.